Under Mono, saving the voucher default settings loses what the user typed into the bound text boxes. The store goes through EndEdit and the table adapter's Update, but the row keeps its old values. This hurts a new branch most, since its voucher defaults are never written. The edited values should be saved under Mono just as they are under .NET.

In both save blocks of VoucherDefault, the code calls Me.Validate(), then VoucherSettingTBLBindingSource.EndEdit(), then VoucherSettingTBLTableAdapter.Update. On .NET, EndEdit pushes the bound text boxes into the current DataRowView. Mono's EndEdit does not, so Update sends the unchanged row. The fix is to copy the box values into the row myself before EndEdit. A shared WriteBoundBoxes(form, bindingSource) helper can do this, and TransactionsColumnWidthSettings needs the same fix in ColumnWidthSave_Click.

There is a catch. If I write a column while the row is not in edit, Mono raises a change notification and refreshes every bound box from the row. That would wipe the remaining typed values after the first one is written. So I first call BeginEdit on the current DataRowView, through TryCast with ?. in case Current is not a DataRowView. The second block, which sets the head text boxes such as VCToHeadTextBox before validating, needs the same sequence.

Tests should check that, after the branch's Re-Open, VoucherSettingTBL holds the defaults, with WItem at 140 for Sales and VoucherHead set to Receipt. They should also check that a column ticked in the width settings, such as the barcode column, saves with its width and shows ticked again when the settings reopen.